The e-mail editor control's code is spread across its partial files with no clear pattern. Members sit far from the code that uses them, so each change means searching several files. Please regroup the members by concern without changing any behaviour. Also, the "delete temporary files?" prompt shown on close should take its text from the project's own resources, like the control's other strings.

When the temporary-files flag is set, closing asks a Yes/No question built from Translation.DeleteTemporaryFiles. Any answer other than Yes returns early and keeps the host open. I want that text to come from Properties.Resources.DeleteTemporaryFiles. I still need to check that the key exists there with the same wording, because the prompt would otherwise show a different text. AttachDesktopObject only forwards to AddAttachmentAsync, so it does not belong beside the close and keyboard handling. I am moving it into the partial file that ends with the UserControl_QuickAccess call. TMP, TMPPath and a small MoveCaret helper go next to the close and key code instead. The close path checks TMP, and Ctrl+T moves the caret, which focuses bodyBox and does nothing if the box does not exist yet. StartReplyForwarding and AttachDocument also move to other files, with their bodies unchanged.

Because these are partial declarations of one class, each member must be defined exactly once. I have to delete the old copies of TMP, TMPPath and MoveCaret wherever they live now, or the build fails on duplicates. A regression test should cover three things. Answering No with TMP set leaves the host open. Answering Yes continues closing. Ctrl+T focuses the body without error when bodyBox is null.